The DOM classes still import the nested-property-container namespace and pass `neverFormula:` by name to `GetProperty`. That no longer fits the base API, where the second flag is `throwException`. They need to build against the current base while keeping which getters pass `false`.

Right now this class imports `evrilix.Reporting.Dom.NestedPropertyContainer`. Its getters for `KeepTogether.DataLine`, `Suppress` and `ForceSumCalculation` call `GetProperty(..., neverFormula: false)`. Nothing in this file seems to need that namespace beyond the import itself. Elsewhere the only use I expect is `nameof(NestedPropertyNames.Formula)`, which can become the literal "Formula". So I drop the import here and in the sibling DOM files. The named argument breaks as soon as the parameter name changes, and comments elsewhere still call the flag `neverFormula`.

I could write `throwException: false`, but passing `false` by position works under either name and matches the other files. The catch is that a positional `false` binds to whatever the second parameter is. I still need to check that `GetProperty`'s second parameter is that bool and that no other overload takes it instead. A test should pin down that these three getters, including the dotted `KeepTogether.DataLine` path, still return their stored values.